When any quote series packet in a request set fails, the chart never draws. The failed packet's id stays in the pending list, so the count never reaches zero. The chart should still draw once every requested packet has answered, whether or not it succeeded, using the packets that came back successfully.

In the DataPacketReceived handler, a packet whose MsgId is in _quoteSeriesIdList is only handled when e.Success is true. Only then is it added to quoteList and its id removed from _quoteSeriesIdList under lockQuoteList. A failed packet is filtered out before the removal, so its id stays in the list. The pending count never reaches zero, and nothing is drawn until a new request set replaces the list. The fix is to always remove the id once the packet belongs to this requester, and to keep only the add to quoteList gated on e.Success. I would not let failed packets into quoteList, because later code probably expects valid QuoteSeriesDataPacket data.

The add to quoteList still happens outside lockQuoteList, and I leave that as it is. I also leave the removal scoped the way it is now. A test should send a request set where one packet fails. It should check that drawing still happens and that quoteList holds only the successful packets.